When the server answers the player ID lookup with err_no 800 (maintenance), the saved player ID is wiped to 0 along with the other values, as if the account had moved to another device. During maintenance the player should keep their saved ID, and the title should simply show the maintenance notice.

Today, whenever the lookup result carries an error, GetPlayerID logs a warning and sets id, add and fake_id all to 0. The comment groups 800 (maintenance) and 902 (migrated to another device) together, so both leave the player with id 0 and the title screen reports the situation. For 902 that is right, because the account no longer belongs on this device. For 800 it throws away a valid identity only because the server is briefly down. I'll limit the reset to codes other than 800, so maintenance keeps the stored id. I'm not whitelisting 902 alone, because any other unknown error should probably still reset the values as it does now. The status assignment after the branch stays as it is.

I still need to check that the title screen tells maintenance apart by err_no rather than by id == 0. It probably needs a matching change, since that id is no longer 0 there. Tests should cover three cases: 800 keeps the saved id, add and fake_id; 902 zeroes all three; any other error code also zeroes all three.